The maintenance client's intervention work-order generator no longer matches the shared report base class or the mail-sending call of the persistence handler, which have both been reworked. Bring it back in line so it builds and behaves as before. Each intervention should still produce a PDF from the "Intervention" report definition, filled with the intervention's contacts and the usual parameters. That PDF should still be mailed to the assigned technician as "Intervention.pdf", with a subject line naming the commonhold and the usual greeting body. Technicians depend on receiving these maintenance requests.

Right now `InterventionReportGenerator` calls the base constructor with only the persistence handler and a named `token`. The other generators now call a base that takes the persistence handler, a db-context factory, a commonhold service and the token, in that order. Work orders need neither a context factory nor a commonhold service, so I pass null for both. `MaintenanceInvoiceReportGenerator` does the same with its context factory. I still need to check that the base copes with those nulls on the PDF path.

The PDF call uses named arguments `Serie1`, `parameters` and `format: ReportFormat.PDF`. To match the invoice generator, I switch to positional arguments in this order: report name, `ReportFormat.A4`, the contacts as the first series, null for the two unused series, then the parameters. The report name stays `doc.ToString()`, because it must match the report definition.

The mail call is the subtle part. The persistence handler's parameters now have Portuguese names, so every named argument but `body` has to be remapped: `subtipo`, `anexos`, `nomeCondomino`, `nomeCondominio`, `dataInicioFiltro`, `emails`, `subject`. I keep named arguments rather than positional ones. The list is long and has several strings in a row, so a misordered positional call would compile and quietly swap fields. The old call put the "Novo pedido de manutenção (…)" text under `message` and passed null as `subject`. In the new mapping that text goes into `subject` and `subtipo` gets null. I update the comment to match.

A test should check four things: the attachment key is exactly "Intervention.pdf", the only recipient is the technician's e-mail, the subject contains the commonhold name, and the body starts with the technician's greeting. It should also check that a cancelled token still stops the process before anything is mailed, assuming that behaviour is unchanged.